The site master page builds its branch switcher and its breadcrumb back link with culture-independent number and text conversions, but it names the culture through a shortened namespace path. Whether that path resolves depends on which namespaces the build imports, so the master page can fail to compile, and every page that uses it goes down with it. It should compile regardless of those imports. Branch values must stay invariant-culture strings, and the back-link behaviour must not change.

In SiteMaster, the branch switcher loop adds one ListItem per accessible branch. Its value is BranchId.ToString with the invariant culture, and the code then finds the user's current branch with FindByValue using the same conversion. A comment says this keeps Integer.TryParse in the change handler reading the value back unchanged. Two breadcrumb helpers read the stored current and previous URLs out of Session through Convert.ToString with the invariant culture. All four of these calls write the culture as Globalization.CultureInfo, a partially qualified name.

VB resolves that name against the namespaces in scope. The pages here belong to a compiled site with System.Web in play, so "Globalization" can probably match both System.Globalization and System.Web.Globalization, which makes it ambiguous. If System is not imported in that context, it may not resolve at all. Either way the result turns on imports configured elsewhere, not on this file.

I could add an Imports System.Globalization and shorten the calls to CultureInfo. Instead I'm writing System.Globalization.CultureInfo in full at each of the four sites. That keeps the fix local, leaves the file's import list and the names it brings into scope as they are, and removes any dependence on project-level imports. I should also search the rest of the project for the same shortened form, since other code-behind files probably have the same problem.

Nothing at runtime changes. The culture is still InvariantCulture, so the switcher values are still plain integer strings. A current BranchId that isn't in the accessible list still leaves nothing selected, and a stored URL equal to the current page is still ignored. A test should check that the master page compiles, that the switcher values parse back with Integer.TryParse to the same branch ids, and that the user's own branch is the selected item.